The project-level interfaces have moved out of the OBREREX.Interfaces namespace into FOG.Interfaces, and IObrerexProject and IObrerexSettings are now IFogProject and IFogSettings. The segment and ground-class editor form still uses the old names, so it no longer builds against the interfaces assembly. It needs to build again with unchanged behaviour.

SegmentAndGroundclassEditorForm takes an IObrerexProject in its constructor and keeps it in the readonly field m_project. The XML doc comment refers to it with a see cref. All of that comes in through the using OBREREX.Interfaces directive. Because the interfaces now sit in FOG.Interfaces under new names, I have to swap that using for the new namespace and retype the field, the cref and the constructor parameter as IFogProject. The rest of the form's logic only uses m_project, so it should stay untouched.

I am not adding a type alias or a compatibility shim under the old name. The HE7 exporters and He7Simulation2DSettings are being moved straight to IFogProject and IFogSettings as well, and one consistent name is better than a second one that lingers. The form's other using directives for OBREREX.Common and the HystemExtran7 namespaces stay as they are.

The constructor signature changes, so anything that creates this form has to pass an IFogProject. That probably already holds wherever callers have been migrated, but I still need to check. No new test is needed: a clean build and opening the editor against a project is enough to confirm the rename.